RobotR13 misbehaves in three ways. When it is hit during its first attack, it cancels the pending shot but then stays stuck: it will not move or turn to face the hero again. When it shoots at a hero that is behind it or above it, the shot goes the wrong way or comes out with a wildly exaggerated direction. Its second attack's damage is written onto the first weapon, so the second weapon does not use its own damage value. Hit, movement, aiming and damage should all behave consistently in every direction, as they already do for a hero in front of and below it.

In the hit handler, StopAllCoroutines cancels a pending actionAttack1 so a hit robot cannot fire later. That coroutine is also what would clear checkMoveAttack1 and set controlSke.canCheckFlipSke back to true once the attack ends. Cancelling it leaves both stuck in their attack state. I will restore them by hand right after stopping the coroutines. This is better than letting the coroutine finish, which would bring the late shot back. The robot then moves and flips as it would after a normal attack. The sibling robots with the same pattern need the same fix, and R10's skeDie needs it as well.

The aiming code takes xDir and yDir as the weapon position minus the target position. It compares them signed, with xDir > yDir, and always sets the winning component to 1. A target to the right gives a negative xDir. That can lose the comparison to a small positive yDir, so the other branch runs and tileX becomes xDir / yDir, which can be far larger than 1 in magnitude. A target above gives a negative yDir, but when xDir is zero or no greater than yDir, tileY is still forced to 1, so the vertical direction flips. I will compare magnitudes. The larger component becomes its sign, and the smaller one is divided by the larger's absolute value, so its own sign is kept and its magnitude stays at most 1. The zero branches take the sign as well. Mathf.Sign returns 1 for zero, so the case where both are zero still ends up where it did before. The comment needs rewording to say "larger, by its sign" instead of "larger by sign".

In the attack2 path, InfoWeapon is fetched from objectAttack1, so damAttack2 lands on the wrong weapon. That happens in almost every robot class, so I will fix it in each. Tests should check three things: a hit during attack 1 leaves the robot able to move and flip, a hero behind and above is shot toward rather than away, and objectAttack2 carries damAttack2.